The UI test that starts RensaVio, waits for the main window and then closes it is flaky. Sometimes the app keeps running after the close and the test fails on exit. Sometimes the wrong window gets closed, because another test has a window with a similar title. The test should close the app only once its startup has finished, and only close the right window.

Right now the test waits until `wmctrl -l` lists `Class_InitData.realName`, sleeps a fixed 15 seconds, and then runs `wmctrl -c` with just the real name. That causes two problems. First, if startup is still waiting for the map page when the close arrives, the process keeps running, and `app.WaitForExit(60000)` fails. A fixed sleep can't guarantee startup has finished. Second, `wmctrl -c` with only the bare name can match a window from another test whose title looks like "RensaVio:...", so that window gets closed instead.

So I'm replacing the sleep with a wait for the title the app shows once the start folder is listed, "photos - " plus the real name, with a 90 second limit and its own assert message. I then close by that full title, quoted, because it contains spaces. This depends on the start folder being named "photos", which the test setup probably does and I should confirm. The exit-code check and the init.xml assertion stay as they are.